The SendGrid channel plugin's action instance no longer builds against the current shared Resonance and Shared libraries. Its short namespace imports and its calls through the process action no longer resolve. It also still uses enum member names and string helper extensions that the shared code has since renamed or dropped. The plugin should compile again and produce the same mail-merge output as before: image tags, dynamic table header, row and footer markup, date and number formatting, and dynamic content conditions. Other channel plugins have already been brought in line with the shared types, and SendGrid must stay shippable with them.

In this partial class of ActionInstanceSendGrid, the code that builds templated content has fallen behind the shared libraries. It imports namespaces by short names such as Attribute, DatabaseObjects, Parameter and Shared.Configuration, and it reads OfferTemplate and Channel straight off this.ProcessAction. It calls IsNullOrEmpty and IsNullOrWhiteSpace as string extensions. It also compares against enum members such as RepeaterDisplayMode.DisplayHeaderAndFooterOnce, ImageSizeOptions.Custom, ColumnDataType.Text and DynamicContentMode.ModelBands. The other channel plugins, LuxSci and Marigold, import PelneRex.Resonance.Process.Dataflow.ProcessAction and cast ProcessAction to ActionChannelExecution before touching Channel. That strongly suggests ProcessAction is now typed more generally and the channel-specific members sit on ActionChannelExecution.

My plan is to mirror that. I'll fully qualify every using, add the ProcessAction namespace, and cast to ActionChannelExecution wherever OfferTemplate or Channel is read. I'll keep the casts inline at each call site rather than introducing a helper property. That keeps the change mechanical, though LuxSci casts once into a local variable instead. The first cast sits next to the existing EmailTemplate cast, so the comment about an InvalidCastException arising before the null check still describes the same kind of failure. For the string checks I'll use string.IsNullOrEmpty and string.IsNullOrWhiteSpace instead of restoring extension methods. They treat null the same way, and the date-format path depends on exactly that, because GetSystemFormat(...)?.Replace can yield null.

The enum renames are the part I have to map by meaning, not by spelling. The "display header and footer once" HTML mode becomes CustomHTML, and its one-line-text variant becomes CustomText. "Repeat entire header, data, footer" becomes DefaultTable, and ImageSizeOptions.Custom becomes Override. ColumnDataType.Text becomes String, and DynamicContentMode.ModelBands becomes ModelProject. ControlGroupResult becomes DataflowTemplate, which fits the branch that emits the special "OutputName" token. Marigold's operational template likewise tests CommonNames.OutputName for non-attribute switches. Every comparison has to move together: the header block, the footer block, the test-fulfillment and live loops for both text and HTML tables, and the image size check. If one is missed, the modes would silently diverge.

Two locals need new names as well. The IWebDynamicContent cast becomes webDynamicContent, and the IAttributeContentFormat inside the switch branch becomes switchContentFormat. They probably clash with a dynamicContent or contentFormat already in scope in the same method. The compiler rejects that, and even where it is legal it makes the code harder to read. The renamed webDynamicContent still feeds GetRealtimeDynamicImageURL together with the existing contentFormat, so that call is unchanged in meaning.

Edge cases follow from the modes. In CustomText, the header and footer are appended only when they are non-empty, and row opening and closing markup is skipped in test fulfillment. In CustomHTML, the header and footer go through GetHeaderString and GetFooterString. Width and height attributes are written only under Override, and only for an ExternalFileObject. A ModelProject switch still gets one equality test per band joined by "or". Date values fall back to emailTemplate.SystemDateFormat, and numeric values fall back to "#.0000" when the attribute format is blank. Other parts of the class, and probably other SendGrid files, may reference the old names too. They still need a look so the plugin builds as a whole.

Tests should pin down the rendered output rather than the compile alone. For each RepeaterDisplayMode, check the header, row and footer markup in both test and live fulfillment, including the liquid for-loop over the "RS" row variable. Check the img width and height for Override with an external file versus other modes. Check that the Custom_FormatDateTime wrapper appears with the escaped "%2C" and is omitted for a null format. For dynamic content, check the if-statements for the Attribute, ModelProject and DataflowTemplate modes, and the date and decimal formatting fallbacks.